Saving a user's business-vertical settings misbehaves when a row already exists for that employee and vertical: a caller ID of 0 still adds a new row, and a differing caller ID overwrites the found row's ID. Existing settings should be updated in place, avoiding duplicates and key clashes.

Right now the save method looks up an existing BUSINESSVERTICALUSER (by the employee and vertical pair, per the comment). If none turns up, it builds a new one. Either way it then sets obj.ID to objData.ID and decides whether to insert purely from objData.ID == 0. So a caller who sends ID 0 for a pair that already has a row gets that found, probably tracked, entity handed to Add, which can duplicate the settings or fail. A caller whose ID differs from the found row's rewrites that row's key, which EF probably rejects. The code assumes callers always pass a matching ID, and that assumption does not hold.

The fix is to let the found row own its identity. obj.ID takes the caller's value only while it is still 0, meaning nothing was found, and the insert decision reads obj.ID instead of objData.ID. I keep that check on the entity rather than adding a separate "found" flag, because a fresh object's ID starting at 0 already carries that signal. Tests should cover three cases: an existing row with caller ID 0 is updated without a new row and keeps its ID; an existing row with a mismatched caller ID is updated under its own ID; no row with ID 0 inserts.